The class-to-table property grid model has wrong metadata. Its `DefaultProperty` names "Name", but the class has no property with that name, so the grid cannot preselect anything. The `long` properties (`ClassID`, `TableID`, `No`) declare string defaults. Because of that, the grid treats their values as non-default and shows them as modified. The defaults should match the real property types, and a real property should be preselected.

`MetaClassTablePGModel` is a `CustomTypeDescriptor` used in a PropertyGrid. It is marked `[DefaultProperty("Name")]`, but the properties I work with here are ID, ClassID, TableID and No. The `long` properties ClassID, TableID and No each carry `[DefaultValue("")]`. A `DefaultValue` attribute is compared against the property value with `Equals`. A string never equals a boxed `long`, so every value looks non-default: the grid bolds it, and reset and serialize decisions go wrong.

The fix is to use `DefaultValue(0L)`. It has to be a `long` literal, not `0`, because a boxed `int` 0 does not equal a boxed `long` 0. For the default property I am choosing TableID, since the table is the natural focus of this model. ClassID would also be a reasonable choice. The sibling models (MetaFieldPGModel, MetaPropertyPGModel, MetaIDSpacePGModel, MetaInheritorPGModel) have the same string-default problem, and some use a Chinese display name in `DefaultProperty` instead of the property name, so they need the same correction. A test should check that a fresh instance shows no modified `long` properties and that TableID is the property selected in the grid.